The NguiSetEventIntercept action breaks the FSM when its target is missing or has no NGuiPlaymakerEvent component. Leaving the state dereferences a null event. The action should instead do nothing, and the state should be left normally. Leaving the state should not throw and stall the FSM.

Right now OnEnter only assigns ev inside the branch where targetObject.Value is set, and it grabs the component there without checking that it exists. So a target with no NGuiPlaymakerEvent still goes on to build a backup from a null component and reroute it. OnExit carries a comment that assumes a target was found. It calls backup.Set(ev) unconditionally, so with no target, or a target lacking the component, exit hits a null. I'll resolve ev up front, with a conditional lookup, and gate all the rerouting on ev itself rather than on the target. OnExit then returns early when ev is null, because nothing was changed and nothing needs restoring or replaying.

I could guard OnExit on targetObject.Value instead. That would still miss the case of a plain object that has no component. The test should cover both a plain GameObject target and an empty field list. After entering, the FSM should not be running, which I take to mean the action finished. Sending "next" should then record exactly that event, which shows the state transitions cleanly.